Running the clover check on a level button currently forces that button's level number visible on every level that is not the clover map. Any other reason the number was hidden gets overridden. Only the number on the clover map should be affected. It should be hidden while the clover shows in Classic mode and restored where the clover was shown before. Other buttons' numbers should be left as they are.

Today `CheckCloverIcon` folds three conditions into one test: the level is `cloverMapId`, `canFindClover` is set, and the mode is Classic. Anything that fails it falls into a catch-all else, which calls `levelNumber.gameObject.SetActive(true)` and hides `cloverMapImage` if one is active. That else therefore runs for every ordinary level too, not only for the clover map in another mode or after the clover is found. So every button's number is switched on whenever this check runs, whatever state was set for it elsewhere. I can't say here which other code hides numbers; that still needs a look.

I plan to split the test. If the level is the clover map and a clover can be found, Classic mode hides the number and shows the lazily instantiated clover image, as it does now. Any other mode shows the number and hides the image. Outside that case, I touch `levelNumber` only when `cloverMapImage` exists, meaning this button showed a clover at some point; then I restore the number and deactivate the image. A button that never had a clover image is left alone. I'm not clearing the number's state some other way, because the image's existence is the simplest marker that this method changed the button. Tests should pin three things. A non-clover button whose number was hidden stays hidden after the check. The former clover button shows its number once `canFindClover` is false. The clover map in a non-Classic mode shows its number.